Several test names carry job-number prefixes such as "Job9_" and "Job10_", and one test class is called IslandJobTests. Those numbers come from a work plan, not from the behaviour under test. Test names should describe only what they check, so they stay readable once the plan is forgotten.

In DevAndReloadTests, two facts are named Job9_DevKeysMoveThePlayerAndCameraToggleAHomeSendPeopleAndLogWhereResidentsAre and Job10_BackToTheMenuDropsTheIslandAndLoadingBuildsItAgainOnce. The rest of each name already describes the behaviour. The JobN_ prefix adds nothing a reader needs, and it ties the suite to a numbering that will drift. PeopleTests has the same pattern with Job7_ and Job8_, and IslandJobTests carries "Job" in its class name. I will clean all of these together so the suite reads the same way throughout.

The fix is a plain rename: I drop the prefix and keep the descriptive remainder exactly as it is. I considered an attribute-based display name, but it would keep two names in step for no gain. The bodies do not change, so the tests still assert the same things. Before renaming, I still need to check for anything that selects tests by the old names, such as filters in scripts or CI. A test run afterwards should show the same facts passing under their new names.